The FacePlate control's event handlers have names that don't match the controls they serve. They look like leftovers from something called SG2 or a "GSPValLab" label. That makes the designer wiring confusing to read and hard to search. Each handler for the Manual radio button, the SP text box and the control's Load event should be named after the control it handles. Behaviour must stay exactly the same.

Right now the designer file hooks Manual.CheckedChanged to SG2Mode_CheckedChanged. It hooks SP.KeyDown and SP.Leave to GSPValLab_KeyDown and GSPValLab_Leave, and the control's Load to SG2_Load. The class itself is FacePlate, so none of these names tells a reader which control fires them. The origin of "SG2" and "GSPValLab" is unclear, and they don't match anything else in this class. I'll rename the handlers to the standard Control_Event form: Manual_CheckedChanged, SP_KeyDown, SP_Leave and FacePlate_Load. That form is what the designer generates by default, and FacePlate_Paint already follows it.

The method bodies stay as they are. The one cross-reference is inside the key-down handler, which calls the leave handler directly when Return is pressed, so that call has to be renamed too. Every designer subscription must be renamed in the same edit as the code-behind methods, or the build fails. I should search the project for any other references to the old names, since some code might subscribe these handlers by hand. No test is needed beyond a build and a quick manual check. Pressing Enter in SP should still commit the setpoint and suppress the key, and checking Manual should still update the mode.